When a change data source is switched from one MSSQL table to another, it keeps the key columns loaded for the old table. The new table's keys are never read, so tracking runs on the wrong key fields. Switching tables should drop the old keys so the new table's keys are read. Re-entering the same table in a different form, such as "Orders" versus "[dbo].[Orders]", should keep them.

The MssqlTable setter stores the value and then deals with the default query, clearing the table if the query ends up empty. It never touches _sourceKeyFields, so key columns cached for the old table stay in place. Switching tables only takes effect if those cached keys are invalidated whenever the table really changes. I compare the old and new names after stripping "[dbo]." and drop _sourceKeyFields only when they differ. That way "Orders" and "[dbo].[Orders]" count as the same table, and a schema-only rewrite does not throw the keys away. A first assignment, where _mssqlTable is still null, must keep the keys too. On deserialisation the keys can arrive before the table, and clearing them there would lose saved data.

I capture the previous name before assigning, and I guard against the getter returning null after the assignment. A test should save keys on [dbo].[Orders], confirm that setting "Orders" keeps OrderId, then set [dbo].[Order_Lines] and confirm OrderId is gone. No server is set in that test, so no key columns can be read for the new table and nothing refills the list.